Several shared enums in the model still carry alias members: second names that point at the same value as an existing member. For the flow co-employee role, code refers to the reviewer and signer roles as Auditor and Signed rather than by the enum's main member names. The aliases are being retired so each value has one name. This file must keep doing the same thing without the aliases: find the reviewer and signer record ids for an employee, raise the right error on a failed review or sign, and store or add reviewers and signers.

In this file, every role check on `FlowCoEmployeeType` uses the alias names. When it scans an employee's records, a match on `Auditor` sets `checkId` and a match on `Signed` sets `signId`. A failed result throws `FLOWCOEMPLOYEEINFO_CHECKFALSE` for `Auditor` or `FLOWCOEMPLOYEEINFO_SIGNFALSE` for `Signed`, and any other type falls through without an exception. The insert-or-update path writes both roles through `dal.InsertOrUpdate`, even when one value is blank. The relation-add path adds only the role passed in, and only when the matching `relationInfo` string is not blank. Once the alias members are deleted from the enum, none of this compiles. The enum's own member names, `Check` and `Sign`, have to be used instead.

The aliases probably share their values with `Check` and `Sign`, so renaming each comparison and argument should not change behaviour or the integers stored through the DAL. That still needs confirming against the enum definition before I drop the aliases. I could keep the aliases and mark them obsolete. But the broader cleanup removes aliases across the model enums outright (`Reply`, `Browse`, the check-state synonyms, and so on), and duplicate names only make `ToString`, switch statements and searches confusing. So I replace the names at every use instead.

Some names stay on purpose. `relationInfo.Auditor` and `relationInfo.Signed` are properties on the relation object, not enum members, so they do not change. The comment about a type that is "neither Auditor nor Signed" now uses stale wording and should probably read in terms of reviewer and signer. The `feType` parameter still chooses which branch runs, and values other than the two roles still do nothing.

The rest of the project has to move at the same time. Web controllers compare `item.EmployeeType` and `item.FlowCoEmployeeType` against `Signed`. Other business code leans on other removed aliases, such as `FlowType.MY`, `CheckStateType.NotCheck` and `BehindTaskStateType.Ready`. I will search the whole solution for `FlowCoEmployeeType.Auditor` and `FlowCoEmployeeType.Signed` and let the build find whatever I miss.

Tests should pin down five things:
- An employee who is both reviewer and signer gets both `checkId` and `signId` set.
- A failed reviewer result and a failed signer result each raise their own message.
- An unrelated type raises nothing.
- `InsertOrUpdate` receives `Check` and `Sign` along with the auditor and signer strings.
- The relation-add path skips a blank value.